The RTF colour converter keeps its working text in a local named `value2`. The name says nothing about what the string holds, so the colour-table rewriting is harder to follow than it needs to be. I'd like the variable to carry a descriptive name. This is a readability-only cleanup: the converter's output for any input must not change.

Convert takes the bound value as a string and holds it in `value2`. If it is non-empty, the method does four things. It replaces every colour table, each up to the next ";}" after it, with the new table. If no `{\colortbl` remains, it inserts one before the first `}\loch`, and only when that index is greater than 0. It rewrites every `\cf` number to `\cf0` and strips `\clcbpat2`. It then returns the result. All of these steps read and reassign the same local, so a name like `value2` hides the fact that it is RTF text. I'll rename it to `rtfText` throughout Convert: the declaration, the IsNullOrEmpty check, both Regex.Replace calls, the IndexOf checks, the Insert, the Replace and the return.

No logic changes. The regex patterns, the `index > 0` guard, the catch block and the null/empty path stay exactly as they are. I won't tidy those further, because touching the lazy pattern or the insertion rule would be a behaviour change, and that belongs in a separate piece of work. This matches the renames going on in sibling files, like `flag` becoming `showExpander` and `num` becoming `index`. The risk is just a missed occurrence, and the compiler would catch that. A test should pin current output on three inputs: RTF with an existing colour table, RTF with no table but a `}\loch` marker, and an empty string. Each should produce identical results before and after the rename.